Player level from XP ignores how difficulty is counted elsewhere. The code multiplies by the raw enum value, so the lowest difficulty, probably value zero, never levels past 1 however much XP is earned. Levels should grow on every difficulty and match the difficulty scaling the player movement code uses.

Right now calculateLevel returns the rounded value of sqrt(xp / 1050) times (int)diff, plus 1. Hard is 2, so 4200 XP on hard gives level 5. The difficulty enum probably starts at zero. If so, its first member makes the multiplier zero and pins the level at 1 for any XP. PlayerMovment's difficulty handling offsets the value by one. I will make this formula use the same offset, so the multiplier is (int)diff + 1, rather than shifting the enum's numbering. Shifting the numbering would touch every place that stores or compares the enum.

With the offset, 4200 XP on hard gives sqrt(4) = 2, times 3, plus 1, which is level 7. I'll update the comment to say so. Reordering the enum still changes levels, and the comment keeps that warning. Every difficulty level, the lowest included, now gets a level at least as high for the same XP. Anything that relies on the old level values, such as saved progress or UI thresholds, still needs a look. A test should pin down three things: level 7 for 4200 XP on hard, level 1 at zero XP, and a level above 1 on the lowest difficulty once there is enough XP.